The HMI generation test only runs against empty placeholder files that it writes into the system's HMI directory, and it dismisses a dialog that comes up along the way. So it never checks generation on the HMI databases the program actually ships, nor what happens when one of them is missing. Nor does it check the web output file. I want the test to build a real project and OEM project from the program's templates and generate from them. It should check that a missing database's error reaches the protocol, and that the web output contains its pages.

Today `HmiIsGeneratedAsFarAsItsEditorRuns` creates an `HMI` folder under `ProjectInfo.SystemDirectory` and writes three empty files into it and the project's `Input`: `HMI.mdb`, `HMI_DM.mdb` and `HMI_System.mdb`. It writes a fresh `HMI_Lang.csv` with its own `Id\tText\tEnglish` header, and deletes the system folder in a `finally`. During generation it answers a form with `DialogResult.Cancel`. It then checks `HMI.bin` for `[Languages]` and the text, checks the `HMI_Templ.txt` cache, and checks the language header after switching languages. Empty files are not databases. Whatever that dialog reports, the test simply closes it, so the path it calls generation is mostly a failure path.

I want the test to stand on what the program ships. `_pm.CreateProject(_dir)` gives a project with its template inputs. Setting `_pm.CurrentOemDirectory` to an `OEM` folder under `_root` and calling `_pm.CreateOem` gives the OEM project, including `HMI\HMI_SystemOEM.mdb`. The project's own `HMI.mdb` is copied from `ProjectInfo.TemplateDirectory\HMI\HmiControl.DatabaseTemplateFile`, standing for what the HMI editor would have made. With that in place, nothing is written into the system directory, so the `try`/`finally` cleanup goes away. Everything lives under `_dir` and `_root`, which the fixture probably cleans already; I should confirm that.

For the language file, I append a line `1\tT1\tSupply air` to the template's `HMI_Lang.csv` rather than overwrite it. That way the header is the template's own. The final assertion therefore changes to `Key\tComment\tEnglish\tGerman`. I expect the template header to start with `Key\tComment`, but I still need to check that file; the assertion depends on it.

The missing-database case is worth pinning down, because that is where the old dialog probably came from. I move `HMI_SystemOEM.mdb` aside to `.away` before loading, then click generate and pump until the control is enabled again. I assert that `Log` contains "Unable to find the specified file.", so the server's error reaches the protocol as text and not as an unanswered form. If a form does come up in that case, the test will hang or fail, which is the behaviour I want to catch. I then move the file back and generate again, so both runs share one loaded control.

After the second generation, besides `HMI.bin` and the cache file, I open `HmiControl.WebOutputFile` in `Output` with SharpZipLib's `ZipFile`. I assert that an `index.htm` entry exists, meaning the OEM's HMI4Web pages were packed. The CAB step after it needs Cabwiz, which is not available here, so the test stops at the web file and says so in a comment. I need to confirm that generation still writes the web file when the CAB step cannot run.

The remaining steps stay as they are: `LoadHmi`, `StartHmi`, selecting the `HMI` row in `lvFile`, then the language switch through `LoadLanguageHmi` and `UpdateLanguage`. The note that opening a database needs the ActiveX HMI editor, which Mono's AxHost cannot host, still holds, so that part stays untested. No production code has to change for this. The test now covers generation on real templates, error reporting for a missing OEM database, and the web output's contents.